The ETL business-object files in this area have accumulated many stale `using` directives for namespaces their code no longer relies on. This clutter hides each file's real dependencies, adds IDE noise, and keeps references to modules the code does not use. Trim the imports to what each file actually needs, with no behaviour change.

In the `Beltaro.ETL9002.BO.LjEtlPaf` file, the header imports `Beltaro.Tools.Validate`, `Beltaro.Data.Extensions`, `Beltaro.POS9502.Common`, `Beltaro.POS9502.BO.CoreCom`, `Beltaro.POS9508.BO.CoreCom`, `SolsaDex.BO.Entities` and `Beltaro.Tools.Transporte`. As far as I can tell, no type or extension method in the body comes from these. The ones I keep are the EDM namespaces, `Beltaro.Data`, `Beltaro.Tools`, `Beltaro.Business.Tools`, `SqlClient` and the DomainServices ones. I am removing only directives, not rewriting any code, so behaviour should not change.

The main risk is extension methods. Dropping a namespace such as `Beltaro.Data.Extensions` can silently change which overload binds, or can break the build. So I will rebuild and check that no call now resolves to a different method. I am doing the same pruning in the sibling ETL9001, ETL9002 and ETL9004 files, and the full solution compiling cleanly is the real check. No new test is needed beyond the existing suite passing unchanged.